The section view draws the typical cross-section only as straight segments between its vertices, so a circular or curved section looks like a polygon. The curved parts should be drawn as arcs, so the section and the cloud points around it can be compared properly.

In this form, both places that build the section view pass only `_cleadata._secpolylist` to `_sectionview_ucon.SectionPolyList`. The control then joins consecutive vertices with straight lines. The arc information sits in `_cleadata._secpolyBulges` and never reaches the control. As a result, a circular tunnel section defined by two arcs shows up as just a chord between its vertices, while the cloud points lie on the true curve.

On the control side, a `SectionBulges` property is being added. The control will expand the polyline into arc steps through `CClearance.Spezzata`, and a null value will still mean straight segments. Here I only have to assign the bulges next to the poly list in both setup branches, because setting one without the other would leave a branch drawing chords. A test with the cd_cle circular section should show the outline as an arc, with the cloud points on radius 5.1 sitting just outside it.